The conditionals in SprayerBehavior, and in the other gameplay and GUI scripts, have an extra set of parentheses wrapped around the whole condition, for example `if ((x))`. This makes the branching around PlayerLocked, Timed and the particle system harder to read and review. Remove the redundant outer parentheses across these scripts so the conditions read like ordinary C#, and leave every behaviour exactly as it is.

In SprayerBehavior's update path, every `if` wraps its full condition in a second pair of parentheses. That covers the Timed check while PlayerLocked is set, the `PlayerLocked == false` check, the restart of a stopped untimed system, the interval check `!(Time.time < Timer + Interval)`, and the isStopped and isPlaying toggles. The extra pair does nothing. It only adds noise around logic that already has `!` and `&&` mixed in. The same pattern turns up in PlayerControls, GUI_Options_TouchController (including its `while` loops) and TextPulse, so I am cleaning those files in the same pass.

The only risk is changing meaning, so I strip only the redundant pairs that span the whole condition. Inner grouping stays as it is, such as `!(Time.time < ...)` and the `||` group over the hit object's name in PlayerControls. I am not taking on other tidying the code invites, such as the redundant inner `PlayerLocked == false` test inside the else branch, `== true` comparisons, odd spacing before `==`, or the non-short-circuit `&` in PlayerControls. Each of those is a separate, deliberate change. There is nothing new to test. Existing play, stop and lock behaviour should still compile and behave the same.